The video player page keeps reacting to playback events after it is closed. It stays subscribed to the global CrossMediaManager events, so a later video can fire the old page's handlers. Opening the page again adds duplicate handlers, and closed pages are probably kept alive. Event handling should stop once the page disappears and resume when it reappears.

Right now bindEvents attaches Current_PlayingChanged and Current_MediaFinished to CrossMediaManager.Current, and VideoPlayer_MediaFinished to CrossMediaManager.Current.VideoPlayer. That object is a process-wide singleton, and nothing ever detaches these handlers. Each page instance therefore stays referenced by the singleton after it closes. Its handlers keep firing for whatever plays next, and they may touch controls that belong to a page nobody can see. The button and slider handlers are different: they sit on the page's own controls, so they can stay in bindEvents.

I'll move the three media manager subscriptions into OnAppearing, before the source is set and Play is called, so no early PlayingChanged event is missed. In OnDisappearing I'll detach all three after Stop, so any events Stop raises still arrive while the page is active. OnAppearing and OnDisappearing come in pairs, so each appearance adds exactly one subscription. That also covers a page that appears more than once, for example after a modal closes over it. Any other code that subscribes to these events is worth checking for the same problem. A test should open the page, navigate away, play media elsewhere, and assert the old page's handlers never run.